In the laser line script, the variable holding the far end of the beam is called `sauce`. The name says nothing about what the value is, and it is easy to misread as a typo for "source", which is the other endpoint held right next to it. Anyone who reads the positioning code in the start-up path or in the per-frame update has to work out by hand which point is which. The variable should be renamed to describe its role as the line's end point. Behaviour must stay exactly the same: the same positions and the same linecast.

Right now the script builds two points for the line renderer. `source` is raised by 0.2 and pulled back by 10 in z. `sauce` starts at the target's position, is pulled back by 10 in z, and is then pushed out by half of the x and y offset from source, so the beam overshoots the target. The comment gives the example that source x 0 and target x 4 end the line at x 6. `sauce` is then passed as position 1 of the line renderer. In the update branch it also becomes `t`, the end of the vector used for the direction and the linecast. The same block of code appears twice, once in the initial setup and once inside Update.

The only problem is readability. `sauce` sits beside `source` and looks like a misspelling of it, but it is actually the opposite endpoint. I'll rename it to `lineEnd` in both places and update the comment above the first calculation to match. This goes along with similar renames in other scripts, such as `s1` becoming `shot` and `time0` becoming `lingerTime`. I could also pull the duplicated calculation into a shared helper, but that would change structure as well as names. I'm keeping this to a pure rename so it can be checked by inspection.

What I need to watch for is catching every use in each scope: the declaration, the z adjustment, both offset reads, both `+=` adjustments, the `SetPosition(1, …)` call, and, in Update, the assignment to `t`. Both places are local variables, so nothing outside this script can depend on the name. A test would just confirm that, for fixed source and target positions, the renderer's second point and the linecast segment are the same as before. For example, source x 0 and target x 4 should still end the line at x 6.